The status-bar updaters and a few other UI call sites still cast widgets to View, or to FrameworkElement, before setting Visibility, IsEnabled or a frame view. These casts look redundant now, and they clutter the code and hide the real types. Clean them up so the code reads directly, with no change in behaviour.

Right now each status-bar updater writes ((View)widget).Visibility to show or hide its menu, depending on layout type and the matching StatusBarState flag. In this file that is the slide-note menu, shown only for normal or outline layout when IsStatusBarSlideNoteMenu is set. Once the widget parameter's static type exposes Visibility directly, the cast does nothing. Probably the widget base type is now, or derives from, Talretec.Controls.Views.View. I still need to check that in the class hierarchy, because the explicit cast would compile against a broader type and dropping it would not.

I'm removing the casts and keeping the switch and the show/hide logic as they are. The same cleanup goes into the other updaters: page info, view mode, zoom fit, zoom slider, master name, recent files and erase ink. It also covers the frame's RootLayout assignments to FrameWindow.View and SetOleInPlaceUIElement. This only changes compile-time typing, so the build is the main check. A test should pin down that visibility for each layout type and menu flag is unchanged.